When a popup box's OK or Cancel callback opens the same box again, for example to chain a second confirmation, the new popup's delegates get wiped right after it opens. The follow-up popup's buttons then do nothing. Re-opening from inside a callback must keep the new handlers working.

In PopupBox, onPoppupOutEndOK and onPoppupOutEndCancel first hide the game object. They then call delegateOK or delegateCancel, and only after that null both fields. If the callback opens this same box again, it stores fresh delegates, and the cleanup that follows erases them. The second popup ends up with no handlers. The order is the bug: the clearing has to happen before the call, not after.

So in each handler I copy the delegate into a local, null both fields, and then invoke the local if it isn't null. I prefer this to adding a "reopened" flag or comparing delegates after the call, because the local copy leaves the fields only ever describing the current popup. Anything assigned during the callback survives. Hiding the game object stays first, as before. A test should answer OK on one popup box whose callback opens another, then click OK or Cancel on the second and check that its own callback runs.